The IFC tree view does not yet provide its side of the tree behaviour that the shared base tree view and the rest of the viewer expect. It has nothing for adding entity nodes, either as roots or under a parent. It does not handle expanding a node that still holds only a placeholder child, and it cannot collect the entities of a subtree. It also cannot report whether a root's model is loaded, whether its file is available, or whether a newer version of the file exists. The IFC tree should support all of these so that it behaves like the other tree views.

Today ManagedIfcTreeView is a plain class that derives from ManagedTreeView and mostly wraps native helpers such as the extra-views check in EntityExistsInExt. The base class is gaining shared helpers: IsRootLoaded, which probably treats a root as loaded while the viewer controller has node info for its entity, or always when no controller is present; and CollectNodeEntities, which walks a subtree and gathers entities. The IFC tree does not yet use any of these. I will make the class partial and put the new members in a second part, the same way ManagedTypesTreeView is being split.

BuildNode creates the node and labels it with the entity number, because the core provides no names here. With no parent, the node becomes a root: it gets a RootTreeNodeEntityInfo tag, is added to _treeView.Nodes, and gets its own maps through InitTreeMaps keyed by that number. Otherwise it gets a TreeNodeEntityInfo tag and goes under the parent. In both cases AddPair records the mapping. ExpandNode only clears children that are all placeholders, since the core reports nothing further below. A node that already has real children must keep them. CollectEntities hands off to the base walk. IsRootNodeLoaded resolves the root through NodeToEntityMappings.GetRootNode and asks IsRootLoaded, and IsFileLoadedForRootNode gives the same answer.

For IsFileAvailableForRoot, an entity of zero must give false. Without a controller the answer is true. With a controller, the answer depends on whether getModelFileInfo returns something non-null. IsFileUpdated always returns false, because this core knows of no newer version. Tests should check these points. A root node added with a null parent must land in the roots and be mapped. A child node must not get a root tag. Expanding must clear placeholder-only children and leave real children alone. Collection must include every descendant. Each availability case needs its own check, including the unmapped root.